When a debit account box (txtDebit1, 2 or 3) has no Tag set, the save path throws internally. The surrounding catch swallows the error, so that payment's debit account check is skipped without any notice, and an unvalidated account can slip through. A missing debit account should instead be treated as "no account found" and reported like any other inactive account. The same behaviour is wanted in every form that runs this check.

Each paid amount is checked against the debit account named by the Tag of txtDebit1, txtDebit2 or txtDebit3. The query calls Tag.ToString(), so a null Tag throws a NullReferenceException. The try around the block swallows it, and the comment even says so: a null Tag just skips that account's check. That quietly bypasses the level 4, Sts 0 and limit rules. I want the null case to flow through the normal path, where the lookup returns nothing and the AccMap.Count() <= 0 branch raises the "debtor's account does not work" message. Convert.ToString on a null object gives an empty string, which should match no AccDef_No, while for any non-null Tag it returns the same string as ToString(). I am not adding a separate null guard with its own message, because the existing "no account" branch already says what I want.

The argument does not depend on er, so the LINQ provider probably evaluates it locally as a parameter. I should confirm that it is not translated into SQL. The catch stays in place for other failures, and I reword the comment to match. Several other forms repeat the same Tag.ToString() lookups, and they need the same edit. Tests should cover a null Tag with a positive amount reaching the not-found message, and a valid Tag behaving exactly as before.